Error logging is reached under different qualified names depending on the library. The forms code calls it through UTILITIES, while the file and web helpers go through ZENVONO.UTILLIB. Callers must know which copy or namespace applies where, and failures may end up recorded in different places. We want one error handler, clsErrorHandler, that every library and any application or test can call by that plain name. All logged failures should then land in the one log it manages, however the caller is namespaced.

Every catch block in this forms file passes the exception to UTILITIES.clsErrorHandler.AddErrorItem. That name depends on UTILITIES resolving from inside ZENVONO.FORMFX.FORMS. The file library and the web library instead write ZENVONO.UTILLIB.clsErrorHandler.AddErrorItem. So there are at least two spellings, and probably two homes, for what should be one logger. The new registry handler, the tests and the example program all need to call clsErrorHandler with no qualifier at all. The example program has no using for any utilities namespace, so the handler has to be reachable from any namespace.

I plan to make clsErrorHandler the single shared handler, reachable without a namespace prefix, probably by moving it to the global namespace. Every call site then becomes plain clsErrorHandler.AddErrorItem(ex). I'd rather not add a using directive to each file, or keep the old namespaces as aliases. Either way each library would still point at its own copy, and a second AddErrorItem would stay easy to call by mistake. In this file the edits are mechanical. Each catch keeps doing the same work: log and fall through to return textval, respval, outputstring or retval, or to the end of the one method that returns nothing. Return values and control flow don't change. I still need to check that no file keeps a UTILLIB or UTILITIES import that could make the unqualified name ambiguous, and that the old class definitions are really gone.

Tests should pin the shared handler's behaviour, since every library now goes through it. A repeated exception should bump ERR_COUNT on its existing row rather than add a row. Characters like < and > in the message should be stored as the words lessthan and greaterthan. Detailed logging should add a new row even for a repeat. RenameLog should archive the file and leave an empty log. ClearLog should empty the file. GetErrorLineNumber should read a trailing ":line N" marker and return 0 otherwise. Tests should point Error_Log_Path at a temporary file and restore it afterwards.